The document reader no longer builds against the updated shared model and library types. The body-level paragraph extraction call passes a named argument that does not line up with the paragraph extractor's current parameters. It needs to build again, and paragraph extraction must behave as before.

When the body loop meets a top-level paragraph, it calls ExtractParagraph and passes the theme scheme map as the named argument themeSchemeMap. The compiler probably rejects this because ExtractParagraph no longer has a parameter by that name. The matching optional slot now appears to be fieldValues. Related edits for the same model update include Anchor becoming Anchored, the margin properties becoming Left, Right, Top and Bottom, and SafeWidthEmu. These suggest a sweep to fix call sites rather than a redesign, so I retarget the named argument and leave the other arguments alone. Renaming the parameter back or adding an overload would churn the shared method for a single caller.

Before I settle on this, I need to confirm that fieldValues takes the same type as themeSchemeMap. I also need to confirm it means the same thing. If it really holds field values, handing it the theme map would quietly break theme colour resolution, and the call would need a different fix. A test should check that a top-level paragraph still produces a Text element with its paragraph content and that theme-based run colours still resolve.